Stopping a log run while the serial and GPS ports are being read can go wrong. Under Mono, each open port is read by its own thread, and that thread can end up reading from a descriptor that the OS has already handed to another file after the port closed. The reader must never touch a closed port, so that no stray data reaches the counters or the GPS parser.

Mono never raises DataReceived, so StartReader starts a thread that loops while port.IsOpen and calls port.Read with a 200 ms timeout. Meanwhile the stop path calls serialport.Close() and gpsserialport.Close() from the UI thread. The check and the read are not atomic. The port can close just after IsOpen returns true, and the following Read then goes to a freed file descriptor. The OS may already have reused that number for some other file, so the thread reads unrelated bytes instead of failing. Catching exceptions does not help, because this read may succeed.

I'll lock on the port object itself. Inside the lock the reader checks IsOpen and performs the Read, and the stop code takes the same lock around Close. Close then waits for at most one read timeout. I call received outside the lock so that slow handling does not hold up Close. The loop becomes while(true) and returns when it finds the port closed under the lock. Locking the SerialPort instance is a little unusual, but both sides already share that object. It is hard to write a deterministic test for this race. The least a test should show is that stopping a run ends the reader threads cleanly.